The signature table for the old expression functions in ParseLinkedExpression stores an argument count for every entry. Every entry is a fiscal date format with zero arguments, so the count carries no information. IsFiscalDateFormat still checks that the count is zero, as if another kind of function could match. Remove the count and the check so the table and its callers say what is actually true: each known function is a no-argument fiscal format. The set of formats recognized as fiscal must not change.

At present SignatureOfFunction holds three things: Name, NumberOfArguments and ReplaceName. The Signatures array has five entries, FISCALDAY through FISCALYEAR. Each one is built with 0 arguments and maps to a document expression such as FiscalDay(FiscalStartDate). IsFiscalDateFormat looks up the format name with ParseLinkedExpression.FindSignature and then requires both that the result is non-null and that NumberOfArguments equals 0. Since every signature has zero arguments, the second condition is always true once the first holds. Keeping it makes readers think the table may contain functions with arguments.

I will delete the property and the constructor parameter and update the five entries. I will also reword the doc comments so they say the table holds fiscal date formats, all without arguments. In IsFiscalDateFormat the check becomes just FindSignature(...) != null, and its comment drops the "no arguments" note. I am not keeping the count for possible future functions that take arguments. If such functions ever arrive, they would need real argument parsing anyway, and a dead field does not help with that. I still need to search the project for any other reads of NumberOfArguments or calls to the three-argument constructor, because they would stop compiling.

Behaviour should stay the same. The bounds check on dateFormat, which rejects values below 0 or at or above formats.Length, stays in place, and so do the name lookups. A test should confirm three things. Each of the five fiscal format names is still reported as fiscal. Non-fiscal names and out-of-range indices still return false. Each fiscal name is still replaced with its FiscalStartDate expression.